FastDeepCopy<T>.CopyObject quietly skips array properties and Dictionary<,> properties, so the target ends up with null or stale values. The copy should carry them over as independent copies, not shared references, and nullable properties like int? must also come across.

The copier builds an expression tree property by property. Value types and strings are assigned directly. Everything else goes down the "non-basic type" branch: it news up the target and handles List<> through CopyList. Any other generic type gets no statement at all, so a Dictionary<int,int> never reaches the target. Arrays also land in that branch, but an array has no parameterless constructor. I want arrays handled in their own branch before that: assign null when the source is null, otherwise Clone() and convert back to the array type. Items stay shared, the same as with CopyList. For Dictionary<,> I build a new instance through the IDictionary<,> copy constructor rather than merging, and I update the comment that says only List<> is copied.

The test should pin down several things. The array and dictionary must have equal contents but be NotSame as the source. An int? with a value must copy through. The test class therefore needs a small type with all three property kinds.